The movie camera target overshoots checkpoints when a leg's speed is high. If one frame's step is larger than the distance left, it jumps past the 0.1 arrival radius and oscillates instead of stopping. Fast legs should land on each checkpoint reliably.

Right now MovieCameraTargetSys moves the target each frame by the normalized direction times speedToHere times Time.deltaTime, with no regard for how far away the checkpoint is. The arrival check uses the distance measured before the move and compares it against 0.1. A step bigger than the remaining distance lands on the far side of the checkpoint. The next frame points back and overshoots again, so with a high enough speed it can keep oscillating without ever falling inside the radius. The existing comment even warns about this.

The simplest fix is to clamp the step length to the smaller of the speed-based step and dir.magnitude. The target then stops exactly on the checkpoint and is caught inside the 0.1 radius on the next frame. Arrival is still detected a frame late, which is harmless. I considered widening the radius, but any fixed radius can still be skipped by a large enough speed. The comment needs updating to match. A test should use a fast leg and confirm the target reaches and pauses at each checkpoint.